The cell-setting forms are littered with misspelled identifiers. The average pass-rate field is spelled "averate", the method that clears a reused cell is spelled "ClearPostionIfExists", the local list of selected cells is "postions", and nearby forms have similar slips such as "removePositons", "_checkboxs" and a pass-number link handler missing an "r". These names make the code harder to search, read and review. I want them spelled correctly across the cell-setting forms, with no change at all to what the forms do, what they save into the sheet, or how the user interacts with them.

In this random-sample settings form, the chosen average pass-rate cell lives in a field named `_averatePassRatePosition`. The setter fills the text box with the Excel column name and row. On save, the form defines the cell variable "平均合格率[]" when a position is set and otherwise deletes any existing variable, and the save path uses a local named `averatePassRatePosition`. The helper that frees a cell before giving it a new role is `ClearPostionIfExists`. The three handlers for check-number, pass-number and pass-rate cells each build a local `postions` list from the current selection. They reject a selection starting at row 1, column 1, and with auto-set also an empty one. With auto-set they resolve a merged cell per area, and otherwise they match selected cells to areas by start row.

Nothing here is broken at runtime. The problem is only spelling. "averate", "Postion" and "postions" are typos, and they hurt searching: a grep for "Position" or "average" misses these spots. The same typos recur in sibling forms in this namespace, so fixing only one file would leave the code inconsistent.

I'll do a straight rename of private fields, private methods and locals. No logic, messages or control flow change. In this file that means the field, the helper method and every call to it, the `postions` locals in all three handlers, and the save-path local. In the sibling random-sample form I'll rename the field and `ClearPostionIfExists` the same way, plus its `SetPassNumbeCellLinkLabel_LinkClicked` handler. Because the designer file wires that handler by name, the `LinkClicked` subscription has to change with it, or the build breaks. Elsewhere I'll tidy `removePositons` in the qualified-position form and `_checkboxs` in the capacity-type dialog. All of these are private or local, so nothing outside the class should be affected. I'll still confirm with a build and a search that no reflection or string-based lookup depends on the old names.

Some things must not change. The cell-variable name "平均合格率[]" is data written into the sheet. Renaming the C# field must not touch that string, or existing sheets would lose their saved average pass-rate cell. The Chinese exception messages stay exactly as they are. `CellUtils.GetMergeRangePostion` has the same typo, but it is a shared utility that is probably called from other places. Renaming it is a wider change, so I'll leave it for a separate pass rather than mix it into this one.

There is one subtle edge case. The save path in this form has both the field `_averagePassRatePosition` and a local `averagePassRatePosition`. After the rename they differ only by the underscore, so I'll check that each reference still points at the intended one. The null check must read the field, and the delete call must use the local returned by `GetCellPositionByCellVar`.

For verification, the key signal is that the solution compiles, the designer included. Behaviour should then be unchanged, which a quick manual or automated check can confirm. Choosing a check-number, pass-number or pass-rate cell, with and without auto-set, should assign the same cells as before. Picking a cell already used by another role should still clear it from that role. Saving with and without an average pass-rate cell should still create or remove the "平均合格率[]" variable. Clicking the pass-number link in the sibling form should still fire its handler.